Every test class that records calls to the game has to remember to clear Game.Calls itself. Most do it in a copied constructor, and LitPropertiesTests does it inline. A forgotten clear leaks recorded calls between tests. I want every test class to start from an empty call log without repeating that code.

Right now DebugViewTests has its own constructor whose only job is Game.Calls.Clear(). LitPropertiesTests has no constructor and calls Clear at the top of its one test. The other suites repeat the same constructor: CullerTests, ErrorTests, CameraTests, RendererTests, NatureColliderTests, EntryPointTests, and ZoneTests, which also registers handlers. xUnit builds a new instance for each test, so a constructor is the right place to reset shared state. The repeated copies are the trouble: a new suite can easily leave the reset out. LitPropertiesTests shows how fragile it is, since the reset there lives inside the test body.

My plan is an abstract base class, next to the Game helper, whose protected constructor clears the calls, and every suite derives from it. Classes whose constructor only cleared lose that constructor. Classes that keep other setup, like ZoneTests, just drop their Clear line. Base constructors run before derived ones, so ZoneTests still registers its handlers after the log is cleared. Field initializers such as klass = Game.Class<...>() run before the base constructor, and that stays safe as long as Game.Class does not rely on the call log. That still needs a check. Existing assertions on recorded calls should keep passing unchanged.